In the garage manager, when the popups are closed, the info popup is scaled down to zero but never deactivated. The shop-car popup is turned off instead, in the info popup's callback. Closing should hide each popup properly, so the info popup doesn't stay active and invisible.

In GaraManager, two places close the popups. Each scales popupInfor and popupShopCar to zero with DOScale over a duration of 0, and each chains an OnComplete callback. The callback on popupInfor's tween calls popupShopCar.SetActive(false), which looks like a copy-paste slip. The result is that popupInfor is never deactivated. It stays active at zero scale, and anything that later checks activeSelf or relies on OnEnable behaves wrongly. popupShopCar gets deactivated twice, once from each callback.

The fix is to make each callback deactivate the object its own tween scales. I'm keeping the zero-duration tween and callback structure rather than calling SetActive directly, so the code keeps its current form. The comment notes that the completion callback runs straight away. A test should close the popups through both paths and check that popupInfor and popupShopCar both end up inactive. Reopening probably also needs checking, to confirm it restores the scale and reactivates both.